Reading XML attributes with a fallback value does not behave as promised. When a boolean attribute's text is not a valid boolean, the caller's default seems to be lost and the result can end up <c>false</c>. An enum attribute with an unrecognised value throws an exception instead of falling back. Both helpers should return the caller's default when the value cannot be parsed, and the documentation should say so.

In GetAttributeValueBool the attribute text goes to Boolean.TryParse with `out value`. That variable is probably also what later fallback paths return, and it probably starts out holding the default. A failed TryParse always writes false into its out argument, so the caller's default is overwritten before the numeric check and any later fallback run. That fits the doc comment, which says <c>false</c> is returned. I'll give the parse its own local, parsedValue, so `value` keeps the default. I'll also change the returns text to point at defaultValue. The numeric branch after it stays as it is.

In the generic enum getter, Enum.Parse throws on unknown names. Wrapping it in try/catch would work, but Enum.TryParse<T> with ignoreCase true is cleaner and keeps the case-insensitive matching. Enum.TryParse<T> needs T to be a struct, so I still need to check the method's generic constraint. Note that TryParse accepts numeric strings even if they match no defined member, just as Parse does. Tests should cover a boolean attribute like "maybe" with default true returning true, "true" and "1" still parsing, and an invalid enum name returning the default rather than throwing.